The ProjectCategory record class references Category2 throughout its own copy and lookup code: in CopyShallow, in the cast inside CopyDeep, in the return type of LoadCategory and in the CopyChildRecords parameter. The class should refer to itself consistently, so that copies and loaded categories come back as ProjectCategory and callers no longer deal with a mismatched type.

Right now CopyShallow in ProjectCategory builds a new Category2 from this cast to Category2. CopyDeep casts the shallow copy to Category2 before passing it to CopyChildRecords, which takes a Category2. LoadCategory is declared to return Category2 and casts the table lookup result to it. So the class's own factory and copy paths name a different type than the class itself. Any caller of LoadCategory gets something typed as Category2, and a caller of CopyShallow gets a Category2 instance, rather than ProjectCategory. I'll replace every Category2 reference here with ProjectCategory, keeping each method's body and shape the same. CopyChildRecords stays empty. The lookup expression in LoadCategory stays as it is, and only its cast and return type change.

The same mismatch appears in sibling record classes, and they change alongside this one: ProjectContact versus Contact2, Priority2 versus Note2, Appointment versus Appointment2, RecordViewField, and ViewFilter. I still need to check callers of LoadCategory that may declare Category2 variables. A test should confirm that CopyShallow and CopyDeep return a ProjectCategory instance and that LoadCategory returns ProjectCategory for a known id.